When a min/max vector is resampled to a new length, the overall minimum and maximum on the result are not reliably right. If no valid sample exists, they should be NaN rather than left at positive or negative infinity. If valid samples do exist, they must never be replaced by NaN. Today this depends on which output bucket is being written when the check runs, so the reported range can be wrong. Charts and scaling that use these values need them to be dependable.

In the resampling loop, lclMinData and lclMaxData start at ytPosInf and ytNegInf and should end up holding the overall min and max. The NaN fallback sits inside the bucket-flush branch. It fires when useFirst or useFirstMax is false, the value is still at its infinity sentinel, and either i == len or outIdx == newLen - 1. As far as I can tell, useFirst and useFirstMax are only ever set to false, so they decide nothing. The outIdx == newLen - 1 case is the real problem. That flush can run before the last input samples are read, so lclMinData may become NaN while valid data is still to come. How the later update behaves against a NaN is outside these lines, but it probably gives a wrong or sticky result.

The fix is to decide "no valid value" only once the loop has seen every input. After the loop, if lclMinData still equals ytPosInf it becomes ytNan, and likewise lclMaxData against ytNegInf. The two flags and their resets can then go, since nothing reads them meaningfully. The per-bucket outputs minSoFar and maxSoFar stay as they are. Tests should cover three inputs. An all-invalid input must give NaN for both overall values. An input whose only valid samples fall in the final output bucket must keep those real values. A normal input must keep its true min and max.